SetCurrentTime and ResetCurrentTime in Module1 carry roundabout code for the current-time field of apEbookPara. For a missing buffer or a reset, they round a zero local to millisecond precision before storing it. The code should read clearly and store zero directly, while parsed values keep their millisecond truncation.

Right now SetCurrentTime declares a local val_5 set to 0d. When buffer is null, it stores that zero at offset 32 of para after multiplying by 1000d, casting to int, casting back, and dividing by 1000d. ResetCurrentTime does the same with a local named val. Rounding a constant zero to three decimals can only give zero, so the locals and the arithmetic do nothing except hide the intent.

I'll store 0d straight into the field at offset 32 in both places and drop the locals. I won't factor the truncation out into a shared helper, because only the atof branch needs it. That branch, the null check and the offset stay as they are. A test should check three things: a null buffer leaves the time field at exactly 0, ResetCurrentTime sets it to 0, and a buffer like "1.23456" still stores 1.234.